The part-view handlers for parts 13 and 14 use opaque local names. The tone type index is held in `s`, and the VSlot loops that fill `PartView_Bank14ComboBox` count with `j`, `k`, `l`, `m`, `n`, `num` and `num2` through `num7`. This makes the code hard to read and hard to compare with the same handlers for other parts, which are being tidied the same way. The tone type should be named for what it is, and the slot loops should use one conventional counter. Tone lists and bank menus must behave exactly as they do now.

In the part 13 bank handler, `PartView_ToneNum13ComboBox` is cleared and `PartView_Type13ComboBox.SelectedIndex` goes into a local called `s`. The code then switches on `s`, and an inner switch on the bank label picks a tone table. In the part 14 bank setup, a run of separate loops walks `MainWindow.VSlot` from index 0 through 3. Each loop tests `Substring(0, 5)` against a prefix and checks `Sav_PartPara[13].Tone_Type`, then adds matching slots to `PartView_Bank14ComboBox`. The prefixes are ExSN2 with SRX02, ExSN3 with SRX03, ExSN4 with SRX04, ExSN5 with SRX05, then SRX06 through SRX12 alone, and ExPCM last. Every loop has its own counter name, from `j` through `num7`, and the names carry no meaning.

Nothing is broken here. The need is readability and consistency. The same handlers for parts 1, 2 and 3 are getting the same treatment: `selectedIndex` or `s` becomes `toneType`, the bank text becomes `bankName`, and loop counters become `i`. Parts 13 and 14 should read the same way, so someone comparing part handlers sees only the real differences.

I will rename `s` to `toneType` and use `i` in every VSlot loop. I could fold the twelve near-identical loops into one loop driven by a table of prefixes and type conditions. The code suggests this, since only the prefix and the type test change from loop to loop. I am not doing it here. The conditions are not uniform: SRX02, SRX04 and SRX10 through SRX12 require `Tone_Type == 3`, while SRX03, SRX05 through SRX09 and ExPCM accept `Tone_Type > 2`. ExSN2 through ExSN5 require `Tone_Type == 0`. A table would need to encode each of these exactly, and the order in which entries land in the combo box would have to be kept. That is a behavioural risk that a pure rename does not carry, and it belongs in its own change.

For each loop, the prefix string, the comparison operator, the right-hand value and the loop bounds must stay exactly as they are. The loops must also stay in the same order, because that order sets the menu order. Reusing `i` in each loop is legal in C# because each `for` scopes its own counter, and the loop just before these already uses `i`. I still need to check that nothing in an enclosing scope of the part 14 method declares `i`, which would cause a shadowing error. I also need to check that `toneType` does not collide with another local in the part 13 handler. The `switch (toneType)` statement must keep every case body untouched.

The wider tidy-up covers the other part handlers as well, and each needs the same care. Parts 1, 2 and 3 are already in hand. The remaining part views probably have the same pattern and should be brought in line in the same pass. Every call site of the renamed locals is inside the method being edited, so no other code should need changes for this.

A test should pin down behaviour, not names. For a fixed set of four VSlot strings and each `Tone_Type` value from 0 to 4, the contents and order of `PartView_Bank14ComboBox` after setup should match what the code produces today. For part 13, choosing each type index and each bank label should fill `PartView_ToneNum13ComboBox` from the same table as before. A bank label that matches no case should still leave the list empty.